Creating a group whose name contains characters such as "&", spaces or "#" misbehaves. The name is put into the request URL unescaped, so the hub receives a different query than intended. The name may be truncated or mangled, and in the overload that also takes a group id, the id parameter can be disrupted. Both CreateGroup overloads should send the group name exactly as the caller gave it.

Both CreateGroup overloads build the path by concatenating "/v1/objects/" + obj.PANId + "/Groups?name=" + name. The second overload then appends "&id=" + groupId. The existing comment already admits the name is joined as is. A name like "A&B" therefore becomes name=A plus a stray B parameter. A name containing "&id=" could even collide with the real id. Spaces, "#", "+" and "%" are likewise interpreted by URL parsing rather than passed through. The cause is simply the missing encoding of a user-supplied value in a query component.

I'll wrap name in Uri.EscapeDataString in both overloads and update the comment to say the name is encoded. EscapeDataString is the right choice for a single component because it escapes "&", "=", "?", "#", "+" and spaces. The id is an int, and the PANId should probably be checked separately if it can contain odd characters. One edge case is that a null name makes EscapeDataString throw, where concatenation silently produced "name=". That seems acceptable but is worth noting. Tests should assert that the request URI for names like "A&B", "a b" and "x#y" carries the percent-encoded name. They should also check that the id parameter still arrives intact in the second overload.